When a close happens in the early morning, for example at 03:00, before the first order of the day starts, it is not matched to any order. It should be attributed to the last order of the previous day, whose span runs past midnight. Separately, an error in this routine should be shown to the user as a system message instead of being rethrown.

In the loop over dtOrder, the last row (i == Count - 1) is checked with a window that runs from today's date plus that row's StartTime up to tomorrow's date plus row 0's StartTime. Both dates come from newTime. A close at 03:00 falls before today's 17:00 start, so it fails the lower bound. It is really inside the span that began yesterday, so @EndOrderID never gets the last order's ID. I am keeping the existing window and OR-ing in a second case: newTime earlier than today's date plus row 0's StartTime. That keeps the date arithmetic inside the same condition. The alternative is to compute a separate "business day" date by stepping newTime back a day, which would touch every other row's comparison. This works only if row 0 holds the earliest start time, which the code already assumes for its upper bound. The edge to watch is a close exactly at the first order's start: that should go to row 0, and the strict less-than does that.

The catch block currently rethrows with "throw ex", which also loses the original stack trace. I am changing it to report through ShowMessge with MsgState.系统, which matches how messages are shown elsewhere. Tests should pin down three things. A 03:00 close maps to the last order. A 17:30 close still maps to it. A close exactly at the first start maps to the first order.